The gross profit forecast service is unreliable. Saving a finance account forecast method can return before the data is actually stored. Deleting a budget does not persist the pending related changes. Building the forecast visualization can crash or give wrong numbers. It picks the wrong dimension rows, throws when a month has several budget entries, fails on missing turnover values, and divides by zero when remaining cost and turnover cancel out. Increases added to empty forecast values are silently lost. Saves and deletes should complete fully, and the forecast should calculate correctly for all of these data shapes.

Starting with the simplest issue: `Post(ProfitForecastMethodFinanceAccount)` calls `request.UpsertAsync()` without awaiting it. The handler returns null while the upsert may still be running. Any exception it throws is lost, and the caller gets a response before the row exists. Awaiting it is the obvious fix, and the method is already `async`. In the delete path, after `DeleteByIdAsync<ProfitForecastBudget>`, the code calls `DeleteNestedObjects()`. The work collected in `patchObject` is probably never written, so I want that step to commit `patchObject` against `Db` together with `Db.SaveAsync(patchObject.Data)`. I still need to check whether `DeleteNestedObjects` has other callers and whether the commit already covers everything it did.

The dimension lookup has an operator-precedence bug. Because `&&` binds tighter than `||`, the predicate reads as (detail id matches and number is 15) or (number is 11 and data id matches). That means any dimension 11 row for the same forecast data matches, whatever its detail id. A number 15 row matches regardless of data id. Since this is `SingleOrDefault`, the extra matches can also throw. The intent is clearly detail id match, number 15 or 11, and data id match, so I'll put parentheses around the two number checks rather than restructure the lambda.

For `values`, the lookup keys only on `MonthDate`. The following line shows that several visualization entries can share a month with different `FinanceBudgetId`s, so `SingleOrDefault` throws there. Matching on budget id too would change which row receives the increase, so I'll use `FirstOrDefault` and keep the current month-only semantics. That choice is deliberately conservative: if there are duplicates, the first one gets the increase.

Inside the sign check, `dtl1.TurnoverValue.Value` throws when turnover is null, even though only `CostValue.HasValue` is guarded. Using plain nullable arithmetic instead lets a null turnover make the sum null. The comparison with 0 is then false and the cost is left alone. That seems right: with no turnover there is no sign conflict to resolve.

The past-month branch divides by `CostRemaining + TurnoverRemaining` in both ratio checks. These are decimals, so when the two cancel (for example 0 and 0, or 500 and -500), the division throws instead of yielding infinity. Both sign conditions allow this; 0/0 in particular passes the first. I'll add a non-zero check on the sum before the divisions. The `&&` short-circuit then skips them, and neither value gets zeroed in that case. The thresholds 4.61 and 7 stay as they are.

Finally, the "increase forecast" steps use `+=` on nullable `TurnoverValue` and `CostValue`. When the existing value is null, the result stays null and the increase disappears. I'll treat a missing value as zero before adding. Tests should cover these cases:
- Post persists its data before returning.
- Delete commits the patch data.
- A dimension 11 row with a different detail id is not picked.
- Two visualization rows in one month do not throw.
- Null turnover with a non-null cost is handled.
- Remaining values that sum to zero in a past month do not throw.
- An increase over 100 applied to a null forecast value yields that increase, not null.